The session-timeout test only checks that the "Volver a conectar" button sends a redirect ending in "default.aspx". It never proves that an expired session actually lands on SessionTimeOut.aspx, or that reconnecting brings the user back to a working page. The test should cover that whole path, so a broken redirect target gets caught.

Right now SesionCaducadaVuelveAEntrar builds a Navegador with false, which probably turns off automatic redirect following. It GETs SessionTimeOut.aspx directly, posts the button, and checks the Location header with EndsWith("default.aspx"). This only inspects the redirect string. It never requests the target, so a wrongly cased or missing page would still pass. The handler btnConectar_Click redirects to "default.aspx" in lowercase, and I want "Default.aspx" to match the real page name.

I'll use the default Navegador, which presumably follows redirects. I'll request a protected page, BuscarEdificio.aspx, with no session and assert that the final Url.AbsolutePath is "/SessionTimeOut.aspx". Then I'll post the button and assert that we end up at "/Login.aspx". That means Default.aspx itself redirects an unauthenticated user onward. I believe it does, but I should confirm it. Comparing AbsolutePath exactly, not with EndsWith, makes the test catch casing mistakes and wrong targets.